The alerting jobs are out of step with the shared result and severity enumerations, which now use lowercase member names. The old names, such as completedSuccessfully and severity.Error, no longer exist, so the mail send action does not build. The mail action needs to compile against the current names again. It must keep reporting success, and must still report errors or warnings for critical and non-critical failures.

The mail send action and its verification path return a result built from executionResult.completedSuccessfully when things succeed. On an exception, they choose severity.Error when the action is critical and severity.Warning when it is not. Those members were renamed in the shared enumerations to executionResult.success, severity.error and severity.warning. The Teams action and the detection and rule execution jobs are moving to the same names. This file is one of the places that has to follow, or the project will not compile. The job here is a rename, not a change in behaviour. I point the two success returns at success and the two severity choices at error and warning. The message reporting, the logging and the way the failure result is built stay as they are.

What I probably still need to check is msgSeverity.ToExecutionResult(). It is used elsewhere to turn a severity into the failure result, and I need to confirm it still maps error and warning the way callers expect. A test should pin down three cases. A successful send returns success with delayed false. A critical failure reports at error severity. A non-critical failure reports at warning severity.